The observable collection can't move a single item one place up or down, and callers can't cheaply ask whether such a move is possible, e.g. to enable up/down buttons. Also, when items change in place while notifications are suspended, listeners can't be told until resume.

The collection can suspend notifications. While `_suspended` is set, `OnCollectionChanged` withholds events, and `_changedWhileSuspended` probably records that something happened so that one `FireReset` goes out on resume. Items mutated in place raise no collection change at all, so listeners stay stale. I want a way to fire one reset on demand, even while suspended. It clears `_changedWhileSuspended` first, since this reset already covers earlier changes. I still need to check that resume then skips its own reset.

For reordering, I use the existing `Move(index, index ± 1)` instead of removing and reinserting the item. That keeps a single notification and fits the suspend logic. The guards rest on `IndexOf`. A missing item gives -1, so the up check `> 0` and the down check `index >= 0 && index < Count - 1` both fail, and the move does nothing. The first and last items behave the same way at their edges.

Tests should cover:
- a middle item moving either way
- the first item, the last item and a missing item staying put
- a single-item collection
- a forced notification during suspension giving exactly one reset